In the GarvoVan.apex face code, the public methods RenderFaces and AddFace take parameters with opaque names such as i, j, k, l and i1. Callers cannot tell which argument is the winding-swap flag, which are the three vertex indices and which is the alpha value, or what RenderFaces' flag selects. The comments already explain the behaviour but have to refer to these meaningless names. Parameter names should describe their roles, with the comments matching. Behaviour must stay exactly the same.

Right now RenderFaces(int i) walks the depth buckets and, for each face, takes texture coordinates from _pointNormals when i is nonzero and from the translated positions when it is zero. AddFace(int i, int j, int k, int l, int i1) skips any face that repeats a vertex. Otherwise it stores j, k and l as the vertices, but swaps the first two when i is nonzero. It then truncates i1 to a byte for _slotAlpha and increments _faceCount. Nothing is broken. The problem is readability: each comment has to explain what i or i1 means, and a call site shows only positional integers.

I'm renaming the parameters after their roles. RenderFaces gets fromNormals. AddFace gets swap, a, b, c and alpha, so _vertexA/_vertexB/_vertexC line up naturally with a/b/c. I'm keeping the int flags instead of switching to bool. Changing the types would break every caller and alter signatures, and the existing "nonzero" semantics mean any int value still works as before. An enum would be heavier than this calls for. The comments get reworded to use the new names, and their meaning stays the same.

In C#, renaming a parameter is source-compatible for positional callers but breaks callers that use named arguments. I still need to search the project for calls to AddFace or RenderFaces with named arguments like i: or j:. All the logic is unchanged: the degenerate check, the swap, the byte truncation and the bucket walk. Tests should pin down behaviour that can't shift. A repeated vertex leaves _faceCount unchanged. A nonzero swap stores b then a. An alpha above 255 wraps when cast to byte. RenderFaces reads from normals only when fromNormals is nonzero.